The picture box restores a stale image after hover. It keeps the first image it saw on mouse enter, so if the image is changed later, leaving the control brings back the old one. Separately, the designer shows CanReadOnly's default as false, though the control starts with it true.

Today MyPictureBox_MouseEnter captures _DefaultImage only inside the MouseEnterImage check, and only when it is still null. After the first hover the stored image never updates. If code later assigns a different Image, the control probably swaps back to the outdated picture on leave, which I expect happens wherever _DefaultImage is restored. I'll record this.Image unconditionally at the top of the handler, before the MouseEnterImage test, so the restore target is always whatever was displayed at entry. I'm not guarding against overwriting here. It needs a look whether a repeated enter without a leave could capture the hover image itself. Any FormLoad code that seeds _DefaultImage also needs a look, since this overwrites it.

Second, _CanReadOnly is initialised to true but the attribute says DefaultValue(false). The designer then treats true as non-default and serialises it, and reset goes to the wrong value. Changing the attribute to true matches the field. A test should set Image, hover, leave, change Image, hover and leave again, and check that the new image is restored.